When a second model download starts while the first is still running, the first download's cleanup disposes and clears the newer download's cancellation source. After that, Cancel can no longer reach the running download. Each download should only clean up its own cancellation state, so that Cancel keeps working on the newest download.

Right now the download method assigns a new CancellationTokenSource to _activeDownloadCts and reads the token from that field when it calls DownloadAsync. The finally block then disposes whatever _activeDownloadCts holds at that moment and sets it to null. A second download started while the first runs overwrites the field. When the first one finishes, its finally block disposes the second download's source and nulls the field. The second download keeps running with a disposed token, and Cancel finds nothing to act on. Meanwhile the first download's own source is never disposed.

I'll capture the source in a local variable and use it for both the token and disposal. The field is cleared only if it still points at this download's source. I'm keeping the "only one tracked" design, so Cancel still reaches only the newest download; tracking every download would be a larger change. A test should start two overlapping downloads and let the first finish. It should then check that Cancel still cancels the second, and that the field is null once the second completes.